Comparing user settings, or hashing chat settings or system information, throws a NullReferenceException when an optional field is empty: AccountInfo, ChatContinuityToken, ChatSpecURL, or OSName. These objects should compare and hash cleanly even when those fields are null, so that equality checks and hash-based collections work without crashing.

Right now the user-setting equality override calls AccountInfo.Equals(eqUserSetting.AccountInfo) directly. If this instance's AccountInfo is null, that throws instead of returning a result. The GetHashCode overrides have the same kind of problem. ChatSettings calls GetHashCode on ChatContinuityToken and ChatSpecURL, and the system-info class calls it on OSName, with no null check. Any of those being null makes hashing throw. That probably means such objects can't safely go into a dictionary or set, and can't be compared, whenever the data is incomplete.

For equality I'll use the static object.Equals(a, b). It treats two nulls as equal, treats null against non-null as unequal, and otherwise calls the instance Equals. That keeps the current semantics whenever AccountInfo is set. For the hashes, I'll substitute string.Empty for null. A null field then hashes the same as an empty string, which is acceptable because hash collisions are allowed. The other fields in these hash computations, such as SystemRoot, may also be nullable and still need a look. Tests should cover Equals with a null AccountInfo on either side and on both sides, and GetHashCode on instances whose string fields are null.